Two transaction-history paging tests in ProfileTests, the one about scrolling to the end while the remaining pages load and the one about pulling to refresh while a page is loading, each carry the same long setup. It registers a user, makes 21 wallet top-ups, boots and signs in, goes through the profile into the purchase and transaction history, and waits for the newest top-up to appear. The copies can drift apart and hide what each test is really about. The setup should be written once and shared, with the tests behaving exactly as they do now.

Both paging tests start the same way. They call app.RegisterAsync(User, "pass1234"), loop i from 1 to 21 calling app.TopUpAsync(auth.Token!, 100000 * i), install their own TransactionsPageRequested handler on app.Server, then call app.Boot(), AppSession.SignIn, and expect "HomePage". After that they tap "پروفایل", then tap "تاریخچه خرید و تراکنش‌ها", and expect "\"2,100,000 ریال\"", which is the largest top-up and so the top of the first page. Only what comes after that differs: the gates they hold and release, and the scroll or offline steps.

I'll pull that sequence into one static async helper next to the existing Offline helper and give it a short doc comment. It will take the AppSession and leave the history open on the first page. The token doesn't need to come back out, because neither test uses auth after the top-ups.

The one point that needs care is order. Today the handler is attached after the top-ups but before Boot, and the handler only reacts to page requests. So registering and topping up a little later, after the handler is attached but still before Boot, shouldn't change what it sees. It could only change if the top-up calls themselves raise TransactionsPageRequested, and that still needs a look. If they did, the first test's pageTwoAsked and the second test's asks counter could fire early. I expect they don't, since the event reads like the app's list fetch. The helper has to run after the handler is attached, because Boot and the page load happen inside it. Running it first would let page 2 go by unheld and break both tests. That is why I'm not moving the handler setup into the helper or calling the helper before it.

I considered a helper that also takes the handler as a parameter. That mixes the shared part with the part each test owns, and the handlers differ enough (a single event pair versus a dictionary of gates keyed by page and ask count) that a parameter wouldn't make it simpler. The tests keep their own await using of AppSession.StartAsync too, so disposal stays where it is.

No assertions change. Each test should still wait for its held page request, do its scroll or go offline, and end with the same expectations about which pages are left out. Passing both tests unchanged is the check that the extraction kept the ordering.